The test code repeats two small pieces of knowledge in many places. The first is how to read a card's name from the sprite it shows. The second is the y rotation of each online seat's cards, which is the array 1, 271, 181, 91. The online tests, the single-player tests, the game driver and the scene builder each keep their own copy. If one copy changes and the others do not, the tests quietly drift apart. Each of these facts should be defined once and used everywhere. Test behaviour should stay the same.

Right now the online tests keep a private static Name helper that reads the sprite name off a card's SpriteRenderer. The single-player tests write that same lambda inline in several places. The Game driver writes it twice more in its state description, once for the single-player table and once for the touch table. The seat rotations have the same problem. Game.Hand indexes a literal array by acting.player.ID minus one. Scenes.OnlineTable passes another literal to Anchors. The online dealing test loops over a third literal to check that each seat holds 8 cards. If these copies ever disagree, Hand would pick the wrong cards, or the test would pass against a layout the scene no longer builds.

I'll put the card-name reader on Game as a public static method, because Game is the shared driver that every test already uses. The seat rotations belong with the scene builder, since Scenes is what places the cards. A public readonly array there, next to PlayerNames, fits. Game.Hand and the online test then read from it. I could instead move Name into the SceneTest base class. But Game's own state description needs the helper too, so Game is the better home. The online test's private Name then goes away, and its calls become Game.Name.

One edge case is that Name assumes a sprite exists and will throw on an empty board slot. Game already has a separate null-tolerant Sprite helper for boards, and the single-player tests have their own Board helper for the same purpose, so I'll leave those alone. The online trick check compares all four board cards by name after a full trick. By then every slot holds a sprite, so Name is safe there. The assertion that boardCard3 stays empty after an illegal off-suit play still reads the sprite directly and checks it is null, which Name couldn't do.

No new test is needed. The existing dealing test still checks 32 distinct card names and 8 cards per seat rotation, now against the shared array. The hand and trick tests keep exercising Name through Hand and Move. If they still pass, the deduplication changed nothing about how cards are found or named.